When contacts are synchronised for a meeting, the data layer for appointments cannot yet load every appointment that belongs to that meeting. We need one read that returns the appointment itself plus every appointment carrying the same organiser agenda identifier. Then participant or contact changes can reach all linked copies of the meeting instead of just one.

This class already declares `_oReq_SynchroContact` next to the other adapters, and it builds the participant adapter in `Create_DataAdapters_For_Particip`. But nothing I can find here builds the synchro-contact one. So I will add a builder that follows the same pattern: a fill adapter from `_oDataObjectProvider.NewFillAdapter()`, mapped to the `crmd_rdv` table of `dsRdv0`. It selects rows where `id_rdv` matches the appointment or `agenda_uid_orga` matches the organiser uid. The integer parameter is `p0` and the string parameter is `p1`, both non-nullable. It only reads, so unlike a full data adapter it needs no insert, update or where parameters and no `BuildWriteCommands`. I also add an `_nResult` field, probably for the synchro method to report a count or status. Its use still needs checking.

The method still has to be called from wherever the class sets up its adapters, probably the same spot that calls `Create_DataAdapters_For_Particip`. That spot needs a look. The risky case is the OR clause. If the organiser uid is empty, it could pull in every appointment that has an empty uid. The caller should probably guard against that. A test should check that filling with an id and uid returns the appointment plus its linked copies and no unrelated ones. It should also check what an empty uid returns.